The user definition window opens, but it does very little. The help pane and the edit area stay empty. Closing the window never asks whether to save, discard or delete the definition. The save, replace, delete and setting prompts that the view model raises are never shown. Detail help does not open, and tool box items cannot be dragged into the edit area. The window should behave like the main program area: the help and editor panes appear, closing asks for confirmation, each prompt shows with localized buttons, and users can drag tool box items onto editor connectors.

Today the code-behind only calls InitializeComponent, stores the event aggregator, hooks Loaded and Unloaded, and sets up application commands. In the loaded handler it focuses the DockManager and casts the DataContext to UserDialogViewModel. Nothing fills the Help host or the UserEditArea host. Nothing subscribes to the view model's interaction requests. The window's Closing event is never handled. So every prompt the view model raises goes unanswered, and the editor has no content to drop items onto.

I put the content in the constructor. Help gets a new HelpView built with null. The inner ContentControl of UserEditArea gets an EditAreaView built with the aggregator. The EditAreaView probably picks up UserDefinedViewModel as its DataContext, and I want a comment that says so. I reach HelpView through global:: because the name Help now means the pane element, and the plain name would point at the wrong thing. The cast of UserEditArea.Content to ContentControl assumes the XAML nests a ContentControl there. I still need to check that markup.

The subscriptions go in Loaded, not the constructor, because the DataContext and the owning Window only exist once the control is loaded. If vm is null I return early, so a designer or a missing DataContext cannot throw. I attach Window.GetWindow(this).Closing to a handler. If ClosingCommand cannot execute, the handler cancels the close. Otherwise it executes the command, so the view model can raise its save or delete prompt while the window is still open. One risk: Loaded can fire more than once if the control is re-parented, and then the handlers would be added twice. I should check whether Unloaded ought to remove them, or guard against a second subscription.

The view model carries no user-facing text, so the view supplies it. I write a single static helper that takes the interaction args, a message, and resource keys for the OK/Yes, No and Cancel buttons. It casts e.Context.Content to DialogWindowViewModel, sets the title from the UserDefTitle resource, and sets the button captions through ResourceService. OK/Yes and No are always visible. Cancel shows only when a cancel key is passed in. Then it calls DialogWindowView.Show. Replace passes null for cancel, so it offers only Yes and No. Save and delete offer all three buttons. The messages are plain English strings for now, and moving them into resources would be a natural follow-up. The setting request goes on to ProgramAreaViewModel.ShowUserDefSettingRequest, passing the DialogWindowConfirmation along and invoking the original callback when that request finishes. This reuses the settings dialog the program area already shows instead of building a second one. Detail help routes to the existing ReceiveShowDetailHelpRequest.

For the drag, I add a PreviewMouseMove handler for the tool box list. When the left button is down and the selected item is an ItemData, it starts DoDragDrop with a DataObject keyed by typeof(ItemData), using Copy. This matches the format the connectors accept. The XAML must bind this handler to the tool box list, so that file changes as well. I also need the new usings: Views, Globalization, ProgramArea.ViewModels, SelCommon.Models, and System.ComponentModel for CancelEventArgs.

For tests, the focus is the view's side of the contract. A close must be cancelled when ClosingCommand cannot execute. The replace prompt must offer no cancel button, while save and delete must offer one. The setting callback must fire once the forwarded request completes. I would also check by hand that dropping a tool box item on a connector in the user definition editor adds it.